Several drawing routines in the GLDraw code use locals named `num`, `num2` and `num3` for quite different things. In one place it is a count of whole dash periods, in another a count of circle segments, and in the arc code a maximum step in degrees, an exact step count and a rounded-up step count. The comments nearby explain each meaning, but the names do not, so the loops are hard to read and easy to misread. I want each of these locals to carry a name that says what it holds. The geometry these routines produce must stay exactly the same.

The dashed-line builders, one for Vector2 and one for Vector3, divide `distance` by `len + magin`. They cast that to an int held in `num`, emit one dash per whole period, and then add a tail segment that starts at `p1 + dir * num * (len + magin)` and ends at `p2`. The two lock-drawing routines each set `num = 15`, use it to get `degree = 360f / num`, and loop that many times to build the keyhole circle `hole2`. The arc outline code sets `num = 3`, which its comment calls the maximum step in degrees. It computes `num2 = angle / num`, truncates that into `num3`, bumps `num3` up by one if there was a remainder, and then walks `i` from 0 through `num3` inclusive.

The problem is readability, not behaviour. The same name means a period count, a segment count and a degree step depending on the method. In the arc routine, three variables named `num`, `num2` and `num3` hide the fact that the code rounds a ratio up. The comments already explain the meanings, so the names should say the same thing.

I am choosing names that match those comments. In the dash builders, `num` becomes `wholeDashes`, which fits the comment about whole periods and sets it apart from the fractional `dashNum`. In both lock routines, `num` becomes `segments`. In the arc code, `num` becomes `maxStep`, `num2` becomes `exactSteps` and `num3` becomes `stepCount`, so that "exact ratio, then rounded up to a count" reads directly. I could have pulled the shared logic into helpers, such as one generic dash splitter for both vector types or a circle-point generator for the two keyholes. That would change structure and call paths, and it is more than a naming cleanup needs. I keep it purely local.

Every rename sits inside a single method, so there is no cross-method clash. The two lock methods can each declare their own `segments`. I still need to check that none of the new names collides with a local or parameter that already exists in those methods. `len`, `magin`, `dashNum`, `r`, `per`, `degree` and `upPoint` stay as they are, so the new names must not reuse any of them. The non-English comments and the spelling of `magin` stay untouched. Renaming parameters would be a separate change.

Every use of each old name has to move together. That covers the loop bound, the tail start point in both dash builders, the `degree` division in both lock routines, and the comparison, increment, `per` division and inclusive loop bound in the arc code. If I miss one use the build fails rather than the behaviour drifting, so this is easy to verify. Nothing outside these methods refers to these locals.

Tests should pin down output, not names. For the dash builder, distance 10 with `len` 2 and `magin` 1 should give three dashes plus a tail from 9 to 10. When `p1` equals `p2` there should be exactly one zero-length segment. For the arc, an angle of 10 should give 5 outline points spaced 2.5° apart. Each keyhole should have 15 points on its circle. Those results should be identical before and after the rename.